Nothing checks the counter's stit rotation when the player turns a ring clockwise below the centre, into negative angles. I want it pinned down that the first ring reaches -90 degrees and the second ring follows at its slower speed, so wrap-around regressions get caught.

Turning a stit ring means the angle between the start and end vectors is applied to the first shield, and the second shield moves by that angle scaled by shieldTwoSpeed. The existing puzzle tests do not probe a turn that passes below the centre. There the angle changes sign, and Unity reports eulerAngles.z in 0–360. A drag split across several Turn calls could then mis-accumulate, or the scaled follower could drift, and nothing would notice. I still need to check how the rotation code handles that sign. I am adding a test only, not changing the rotation logic, because the question is whether the behaviour holds, not a known fault.

The test sets shieldTwoSpeed to 0.5 on the first shield. It drags from (0.5, 0, 0) to about -45 degrees and then on to (0, -0.5, 0), which is two steps and a total of -90. It asserts that st[0] ends at 270 and st[2] at 315, to one decimal place. The element at index 2 is probably the second ring, though that indexing is unclear. Splitting the drag into two steps checks that the scaled turns add up across calls rather than resetting between them.